The UFO misbehaves after its first cycle. When it comes back from hiding and takes off again, it barely leaves the ground instead of climbing to its normal flying height. Any landing after the first one skips the landing animation, so the greys appear straight away. When it is sent to collect a sheep while it already carries one, it still grabs a sheep on the ground and leaves it frozen without its behaviour or physics. The UFO should climb properly every time and wait out every landing. A sheep on the ground should stay untouched while one is on board.

Today, when the wait ends, the takeoff destroys any remaining ufonauta objects, sets felszall and clears varakozik. The climb moves the ship along f.up until it is within 1.5 units of hova. But hova still holds whatever was set before landing, so the climb stops almost at once and the ship stays low. varakozoido is not reset either, so the next wait probably ends early. I will reset varakozoido to 0 at takeoff and point hova at repmagassag straight above the current position. I also recompute distance3 from that new target, since it probably tracks climb progress. Reusing the earlier hova, or the sheep height of 12, would tie the climb to unrelated state. Measuring from the takeoff spot gives the same rise every time.

In both landing branches, landingtime counts down and is never restored. After the first landing it sits at or below zero, so every later landing skips the wait. I will set it back to 1.7 where each branch finishes, next to the audio mute. That way the value is ready for the next landing without touching the countdown itself.

For mission 2, Randommission always looks up "birka", destroys its birka component and rigidbody, and retargets hova, even when nalamabari says a sheep is already aboard. I will guard the lookup, the stripping and the hova change with !nalamabari. missionbaritfelvesz still gets set, so whatever reacts to a sheep already on board probably ends the job; that needs a look. The tests should check several things. During a wait, felszall stays false, and after szall the ship is above y 10. On a second greys landing, landinganim holds for a while before grey1(Clone) appears. With a fixed seed that sends the UFO for a sheep while it holds one, the sheep on the ground keeps its birka component.